In the routine that builds the drawing list for a character's detail panel, the local position variables are misnamed. The variable named for HP holds where the skill line is drawn, the one named for skills holds the item line, and the one named for items walks down through HP, attack, defense, magic and speed. The mask size is also computed from one of these misleading names. This makes the layout hard to read and easy to break when someone adjusts spacing. Please make the names match what each position is used for, with no change to the rendered output.

Right now the layout starts from descPos, the description line, and derives each following line by copying the previous vector and bumping Y. The copy 40 units below the description is called hpPos, but it is passed to the DrawingTextParameter for skillText. The copy 20 below that is called skillPos and is used for itemText. The copy 20 below that is itemPos, and it is reused for each of the five stat lines (hp, attackPower, defense, magic and speed) and advanced by 20 between them. Finally maskSize is innerHeight minus skillPos.Y, which is really the Y of the item line.

The cause is a naming shift of one step: each name describes the line before the one it actually positions. Probably the order of lines was rearranged at some point and the names were left behind. Nothing renders wrongly, but anyone tuning the gaps would reasonably edit hpPos expecting the HP line to move and instead shift the skill line and everything below it.

I will rename rather than restructure. hpPos becomes skillTextPos, skillPos becomes itemTextPos, and itemPos becomes statusPos, since it is a single cursor walking through all the status values rather than any one of them. I considered giving each stat line its own vector, which the HP-style naming hints at, but the existing pattern of one running cursor with Y += 20 between lines is compact and fine; splitting it would add variables without making anything clearer. I also considered computing positions from a line index times spacing, but that changes arithmetic, and the goal here is to alter names only so the output is provably identical.

The one spot that needs care is maskSize. It currently reads skillPos.Y, so after the rename it must read itemTextPos.Y, keeping the mask sized from the item line's Y rather than the last stat line. Whether that choice of reference line is intentional I leave as is; swapping it to statusPos would change the mask's size and is outside the scope of a naming cleanup. Since Vector2 is a value type, each copy is independent, so renaming cannot accidentally alias positions; the offsets of 40 and 20 stay exactly as they are.

Nothing outside this method should reference these locals, so no other code needs to change. The strings, alignment, color and the 0.65f scale passed to every DrawingTextParameter stay the same, as does the DrawingImageParameter for the mask with its maskPos at half innerWidth and innerHeight.

For verification, a test, if this drawing code can be exercised headlessly, should build the drawingData list for a sample character and compare each entry's text and position, plus the mask's area, against values captured before the rename. It should pin down that the skill line sits 40 below the description, the item line 20 below that, the five stat lines at successive 20-unit steps, and that the mask area equals innerHeight minus the item line's Y in both dimensions. Cases with empty skill and item lists, where the glossary's nothing text is appended, are worth including so both branches produce the same positions.